Undoing the command that makes an item the favorite default always clears that item's default flag. If the item was already the default before the command ran, undo wrongly leaves it non-default. Undo should restore the item's original default state.

Right now Execute sets newDefault.IsDefault to true and publishes the "EngineeringData:FavoriteChanged" event. Undo sets newDefault.IsDefault back to false unconditionally, then removes the item if itemAdded is set. That assumes the flag was false before Execute. When the command runs on an item that was already default, undo does not restore the prior state; it removes a default that existed before. That is a real state loss.

The simplest fix is to capture newDefault.IsDefault into a field just before Execute overwrites it. Undo then clears the flag only when it was not set before. I don't want to infer the old state from priorDefault or itemAdded, because neither directly records this item's flag. Undo still dereferences newDefault without a null check, while Execute guards for null; that still needs a look. A test should run the command on an already-default item, undo it, and assert IsDefault stays true. A second case should confirm a non-default item returns to false after undo.